Document-type names that the importer and the dashboard send (Catalog, SimulationCatalog, Purchased, BOMDocument) have no matching values in the configuration store's type enum, so they cannot be represented. They should be recognised, but stay hidden from the settings.

Today the enum in SelsaRix.ConfigurationStore.Enums ends with PARTS, INVENTORY, FOLDER and MULTILEVEL. Each carries a Display attribute with Visibility = false. The importer and the dashboard use other names for these types. Anything that turns those names into this enum probably fails or drops them. I add Catalog, SimulationCatalog, Purchased and BOMDocument, spelled exactly as those callers use them. Their casing differs from the uppercase members, but a case-sensitive parse by name succeeds. I could map the names onto existing members in whatever parses them. But which name maps to which member is unclear, and exact members need no lookup table.

The new members go after MULTILEVEL, which now needs a trailing comma, so the existing members keep their ordinal values. Each gets a DisplayName and Visibility = false, so the settings still do not offer them. A short comment says where the names come from. A test should check that each new name parses to its member and that none of them shows up in the visible settings options.